Ladder animation requests in the NPC controller cast their phase from a separate ladder animation enum, while the ladder state machine switches on its own `LadderState` enum. Both enums name the same phases: Enter, Exit and Pick. Keeping two parallel enums in step is error-prone, and a mismatch would make NPCs play the wrong ladder animation. The enter, exit and pick requests should take their phase value from the same ladder state the controller already switches on. The Animator must receive exactly the same numbers as today, so climbing, entering and exiting ladders look and behave unchanged.

Today the ladder handling in NPCController switches on `LadderState` (for example `case LadderState.Exit`). Each time it calls `UpdateAnimation` for a ladder phase, it passes `(int)LadderAnimationState.Enter`, `.Exit` or `.Pick`. The enter call picks `ladder.TopEntryType` when `goingDown` and `ladder.BottomEntryType` otherwise. The exit calls pick `BottomExitType` when `goingDown` and `TopExitType` otherwise. The pick calls pass either `ladderSide` or 0. The phase concept lives in two enums, so the casts depend on a second type that says nothing the state enum doesn't already say.

I'll cast from `LadderState` directly and leave the rest of each call alone. That covers the other arguments, the variant selection and the `ladderAlignFactor` logic. I could keep the animation enum and write a mapping from state to animation value. But that keeps the duplication and adds one more place to drift, so I'd rather have one enum carry the meaning. The real risk sits in the integer values. The Animator controller's transition conditions compare against whatever `(int)LadderAnimationState.X` produces now. So I have to confirm that `LadderState.Enter`, `Exit` and `Pick` have the same underlying values. If `LadderState` has extra members that shift the implicit numbering, I'll need explicit values on those members. Otherwise the animator parameters would need updating to match.

Other references to `LadderAnimationState` elsewhere in the project still need a look, and they must move over too before the old enum can go. This pairs with the `NPCAnimations` enum that now names the CustomAnimation values (Idle 0, Stand 1, Custom -1), which these calls already cast as `(int)NPCAnimations.Idle`. A test should pin down, for each ladder phase, the integer handed to the animator. It should also pin the variant choice: top entry versus bottom entry by `goingDown`, bottom exit versus top exit, and pick using `ladderSide` or 0.